When a family pays through the portal and part of the payment goes to school fees (service 2), the import records that share against the fees porte-monnaie but attaches it to no particular fee. The link to the fee stays empty. As a result, the portal cannot show, for a pupil, which fee is owed, how much it costs and how much of it has been paid. The fees balance the family sees is then not tied to anything concrete.

Fee payments coming in from the portal should be attached to the fee the pupil actually owes. When the school has enabled products, the pupil data sent back to the portal should list each fee with its amount and the amount paid, and the fees balance should show what is still due.

Today, importing a portal payment for pupil 1 writes two VENTILATION rows. One is 20 on the ticket porte-monnaie (service 1) and one is 5 on service 2. The existing test pins the second row's FRAIS_LIEN as DBNull, so the fee share is booked to the porte-monnaie only, with no reference to a fee. That is the gap. A fee is defined in FRAIS and assigned through FRAIS_LIEN, which carries a REGROUPEMENT and a VALEUR. Here REGROUPEMENT 5 with VALEUR 1 probably means "individual 1". Nothing in the ventilation path seems to look that assignment up.

I want the ventilation for the fees service to find the fee link that applies to the paying pupil and store its id in FRAIS_LIEN. I could leave the link empty and have the portal work out fee balances from the porte-monnaie totals alone. That cannot say which fee a payment settled, and it cannot report a per-fee "paid" figure, which is exactly what the portal needs to display. Storing the link at import time keeps the per-fee paid amount a simple sum over VENTILATION.

On the way back, sending the pupil with sendEleve_byID should include a list of products, one entry per fee link, carrying the link id, designation, amount and amount paid. This probably happens only when OCSWEB.PRODUIT is set for the establishment, and the test switches it on explicitly. The fees porte-monnaie balance should come out as paid minus owed. In this setup the fee is 12 and 5 has been paid, so the balance is -7, while the ticket porte-monnaie stays at 20. The pupil also needs SESSION and MOT_PASSE for the send to happen at all, so the test sets login1/pass1.

There are several edge cases. A pupil may have no fee link, and then the ventilation should presumably keep FRAIS_LIEN empty rather than fail. If several fees apply, I need a deterministic choice of which one receives the payment, and that still needs a look. A partial payment, 5 of 12, must leave the fee open, not mark it settled. The amounts sent to the portal are formatted with two decimals and a dot, "12.00" and "5.00", so the formatting must not depend on the machine's locale.

The test extends the existing portal import scenario. It adds FRAIS 7 'Sortie' at 12, dated 2026-10-01, and a FRAIS_LIEN with id 1 for pupil 1. It then asserts that the service 2 ventilation row now carries FRAIS_LIEN 1. After enabling products and giving the pupil a login, it sends the pupil and checks the stored "eleves" entry. The portemonnaies must read "1|20" and "2|-7". There must be exactly one product, with flid 1, designation Sortie, montant 12.00 and paye 5.00.